Across the test project, test method names start with scenario codes such as J35_, J37_ or J39_J40_, and some class summaries list those codes too. The codes mean nothing to anyone outside the original planning and pile up when one test covers several scenarios. Tests should be named only by what they check, so names stay readable and stable when scenarios are renumbered or regrouped.

Every [Fact] and [Theory] in this class carries a prefix like J35_, J36_, J38_ or a combined one such as J35_J37_ or J39_J40_, followed by a Polish description, for example PodpisInitUploadCertyfikatem or PobierzIPokazUPO. The same pattern shows up in the import, list-window, data-operation and validation test classes. Some class summaries also spell out ranges like "J07–J12 and J48". The description already says what each test does, so the code adds nothing, and the combined prefixes show how clumsy it gets once tests are merged. I will drop the prefix and keep the descriptive part unchanged, and remove the scenario references from the XML doc comments but leave their wording otherwise as it is. The method bodies, the s.WUI calls, the attributes and the collection membership all stay as they are.

xUnit discovers tests by attribute, not by name, so renaming is safe. I still need to check that each remaining name is unique within its class, which it probably is because the descriptions differ. I also need to search the rest of the project for the old names, such as filters in scripts or CI configuration or mentions in other comments, and update those too. No new test is needed. The check is that the suite still discovers the same number of tests and they still pass under their new names.